This helper class has accumulated small readability problems. The `Draleren.Software.ServiceLayer.UserService` namespace is imported twice, which the compiler flags. `Login` stores its result in a temporary only to return it. `GetDownloadedResumeCount` keeps its value in a variable called `editCount`, which suggests a different counter and misleads readers. The news loop names each article `jn`, which is unclear. I want these cleaned up without any change in behaviour.

The using block imports `Draleren.Software.ServiceLayer.UserService` twice. That is harmless at runtime but produces a duplicate-using warning, so I drop the second occurrence and keep the first. `Login(string, string, ObjectSpace)` assigns the result of `UserLogin` to `status` and immediately returns it. Returning the call directly reads more cleanly. The null-to-empty-string coalescing for username and password has to stay exactly as it is. `GetDownloadedResumeCount` reads `ai.ThisDownCount` from `GetMemAccountInfo()` but calls its local `editCount`, which probably came from a sibling method dealing with edit counts. Renaming it `downloadedCount` makes the name match the method's purpose. The default of 0 when `ai` is null is unchanged. In the news-fetching code, the loop variable over `ArticleInfo` items is called `jn`, and `article` says what it is.

I am keeping this to renames and trivial simplification only: no changes to signatures, types or the fully qualified `ArticleInfo` reference, so no callers need touching. Everything here is local to method bodies or imports, so nothing outside the file should be affected, though a rebuild should confirm the warning is gone. No new tests are strictly needed. Existing coverage, if any, should still show that `GetDownloadedResumeCount` returns 0 for a null account info and `ThisDownCount` otherwise, and that `Login` passes empty strings for null credentials.